The base scene script no longer builds: the compression library it depends on has been upgraded, with renamed namespaces and a new options API, and the project's content-type enums have renamed members. The news list download also does almost nothing useful. It fetches the data but never keeps it, finishes before the request completes, and never reports back to the native side. The extraction progress bar is also off by a factor of 100. The scene should compile, extract archives as before, store and report the news list, and show correct progress.

Today the scene fails to compile for two separate reasons. It imports SharpCompress.Archive, SharpCompress.Reader, SharpCompress.Reader.Zip and SharpCompress.Writer, and it passes Options.KeepStreamsOpen and combined ExtractOptions flags. After the library upgrade those become the plural namespaces and object-style options. It also refers to DownloadContentsType.CarContents, ModelContents, EmanualContents and FaqContents, and to AppContents.ContentsType.Term and Howtouse. Those enum members have been renamed to Contents, Model, Emanual, Faq, TERM and HOWTOUSE. These are mechanical renames. I'll update every call site in the car contents, model, e-manual and FAQ routines, including the UpdateLocalVersionConfig calls, so the extracted type and the version bookkeeping keep using the same value.

The extraction helpers need the new API with the same meaning as before. ReaderFactory.Open gets a ReaderOptions with LeaveStreamOpen set to true, in place of KeepStreamsOpen. ZipReader.Open previously took the password as a separate argument, and now gets it through the Password property of the same options object. WriteEntryToDirectory gets an ExtractionOptions with ExtractFullPath and Overwrite both true, which matches the old flag combination. The outer using block still owns the file stream, so leaving the reader's stream open keeps the old behaviour. The directory skip and the CompressedSize-based progress accumulation stay as they are.

The news list routine is the real behavioural gap. It calls contentsLoader.Load with a callback that only sets isSuccessContentsLoad, then does a bare yield return null. That means the coroutine probably ends before the download finishes, and the bytes are thrown away. I'll compute a local path from ResourceUtil.GetLocalNewsListPath(car, generation). In the success branch I'll create the parent directory and write the bytes there. Instead of yielding a single frame, I'll wait on StartCoroutine(contentsLoader) so that the flag is settled before I read it. I still need to check that the loader can be driven this way; I'm assuming it is an enumerator, as other loaders here appear to be.

After the wait, and only when callbackToNative is set, I'll call viewController.DownloadCompleteCallback with "NewsList", "success" or "fail", and whether the local file exists. I pass the existence flag separately on purpose. A failed refresh can still leave an older cached list on disk, and the native side can fall back to it. The empty-bytes branch returns early and writes nothing, so in that case the old file is left untouched. A write exception inside the callback would escape the loader, and I'm not adding handling for that now.

The progress fix comes from how prog is used. The value from the callback is apparently already a percentage, yet it is assigned straight to progress.Progress, and the message is formatted from that same field. I'll store prog.Value / 100 so Progress is on a 0–1 scale. The message will be formatted from the raw prog.Value, so the text still reads as a whole percent and doesn't turn into "0%" or "1%". I should still check what scale other writers of progress.Progress use, so the bar stays consistent.

For testing, I want to cover a few things. A stored zip and a password-protected zip should both extract with full paths and overwrite existing files, with directories skipped. The news list should appear at its local path after a successful download, and the native callback should fire exactly once, with "fail" but true existence when a cached file is already present. A progress value of 50 should give Progress 0.5 and the message "50%".